The helpers that reach into the native doubly linked list of error-message prefixes have unclear names: one set calls the forward and backward links "left" and "right" with a trailing number, and the value accessor also ends in a bare number. That wording suggests a tree rather than a list, so it is easy to read the wrong link and walk or splice the list the wrong way. Callers should be able to see, from the helper names alone, which link is the next node, which is the previous one, and which returns the stored string. Behaviour must stay exactly the same.

The error object keeps a list of wide-string prefixes at offset 56. Its constructor allocates a sentinel head node and points both of the head's links back at the head itself. The message builder starts at the head's offset-0 link and follows that link until it returns to the head. For each node it appends the node's string and then ": ", and after the loop it appends the error text. The push routine first checks the count against GetListSize(list) - 1u and calls ThrowLengthError when the list is full. It then reads the head's offset-4 link to find the last node and links a new node between that node and the head. The pop routine calls _invalid_parameter_noinfo on an empty list. Otherwise it takes the head's offset-4 neighbour, reconnects that node's predecessor directly to the head, and frees the node.

The logic is correct. The trouble is that the helpers are named GetNodeLeftLink4, GetNodeRightLink4 and GetNodeValue2. The helper's own comment says offset 0 is the forward link and offset 4 is the backward link. "Left" and "right" say nothing about direction in a list, and the numeric suffixes carry no meaning a reader can recover. The nearby DestroyTreeHead already uses tree vocabulary, which makes it even easier to think of a binary tree. Someone editing the pop routine could easily swap the two links and corrupt the ring.

I could leave the names alone and add comments at each call site. Those comments would repeat themselves and drift out of date. I could also replace the helpers with raw +0 and +4 pointer arithmetic, but that loses meaning the helpers currently carry and spreads offsets across several files. Renaming the helpers keeps one definition per link and makes every call site readable. The new names follow the list's own semantics: left becomes next, right becomes previous, and the value accessor gets a name that says it returns the list node's value.

The key check is that the rename is one-to-one everywhere. Every use of the left-link helper must become the next-link helper, and every use of the right-link helper must become the previous-link helper. No call site may flip direction by accident. I want to look closely at the spots where both links appear together. The constructor links the sentinel to itself, so both links must still get the same value. Push gives the new node a next link to the head and a previous link to the old last node, then updates the head's previous link and the old last node's next link. Pop reads two previous links and then writes one next link and one previous link. The empty-list guard and the length check stay as they are.

This file is not the only caller. The iterator helpers (building the begin iterator, advancing, reading the value) use these names, and so does ClearList. StepIteratorBack and any other caller probably use them too and need a look. The definitions themselves must be renamed. That includes the right-link helper, whose definition I still need to find and update. Any leftover reference to an old name will stop the build, which at least gives me a reliable way to catch misses.

Tests should confirm the behaviour has not changed. After pushing two prefixes, the built message should list them in insertion order, each followed by ": ", and then the error. After one pop, only the first prefix should remain. With no prefixes, the message should be just the error. Popping an empty list should still reach the invalid-parameter path, and after ClearList the head should be zeroed.